Several item-panel paths misbehave. Retrieving PREV with a P_DATA key ignores it and navigates from the panel's item. NEXT or PREV while the UID02201A panel holds an item number returns nothing. A user whose UOMTBLM data right differs from the item's cannot update items, because later permission checks use the wrong table. One query also ignores the caller's requested row limit. Each should behave as the caller asks.

The retrieve path always takes ITEM_NO from the UID02201A panel. For PREV it builds LessThan or GreaterThan on ITEM_NO only, so a P_DATA value passed in the request is dropped. NEXT probably already prefers P_DATA, since the existing NEXT&P_DATA=A1 test expects A2. Later, whenever ITEM_NO is non-empty, the code also adds Equals("ITEM_NO", ...). With the panel holding A1, NEXT then asks for ITEM_NO > A1 and ITEM_NO = A1, which matches nothing. I will have PREV use P_DATA when it is non-empty and fall back to ITEM_NO. I will also skip the equality filter when UDEF_CODE is NEXT or PREV, and keep it for every other code.

In the UOM lookup, _DataPermission.TABLE_NAME is set to "UOMTBLM" for its AccessCondition and never set back. Any later permission check on the same object then evaluates UOMTBLM rights instead of PARTBLM rights. I will restore "PARTBLM" right after the UOM check rather than setting it before each later call, so there is one place to keep correct.

The QueryRows call hard-codes Top = 10. It should use objEventArgs.Top so the caller's limit applies.

Tests should cover PREV with P_DATA=A3 returning A2, and NEXT with the panel set to A1 returning A2. They should also cover an update by a user holding a WEST right on UOMTBLM against a WEST-coded UOM, which should now succeed. The system-error message on a failed insert is handled in the companion code.